In the brigade editor, picking a new assigned objective from the list does not reliably stick: the brigade's objective id does not end up holding the chosen number with a cleared creator. Choosing an objective, including "No Objective", should update the brigade's assigned objective, so saved missions point where the user intended.

(The battalion editor shows its own assigned objective list in the same way.)

Right now cboAobj_SelectedIndexChanged writes straight into the members of thisBrigade.aobj, setting num_ from fclsMain.GetIdFromString and creator_ to 0. aobj is a VU_ID, which is probably a value type. If aobj is reached through a property, that member-by-member write acts on a temporary copy: VB either rejects it or the change is lost. The brigade then keeps its old objective, and SetAobjBox redraws stale data. I could change how aobj is exposed, but that reaches into shared structure code that other editors probably depend on. It is simpler to build the whole id here and assign it once.

So I'll declare a local VU_ID, set its num_ from the selected item, and assign it to thisBrigade.aobj. A freshly declared structure is zero-filled, so creator_ should come out as 0 just as before, assuming its fields are plain numbers. That is worth confirming. The "No Objective (0)" entry should give num 0. A test should pick an objective and check that thisBrigade.aobj has the matching num_ and creator_ 0 after the handler runs. It should also check that nothing changes while blnLoading is set.